Several game components no longer build because their calls to FuncIntervalAction pass a flag under a named argument the constructor does not appear to accept. In this file, both the delayed close and the activator stop are affected. The callbacks should still run at the same point.

This file builds two sequences that end in a FuncIntervalAction. One waits on an EmptyIntervalAction of 1000 before stopping _delayActivator and calling Close(). The other stops _activator once the supplied action finishes. Both pass `immediate: true` as a named argument. The other game components spell the same flag as isInstant, instant, firstExecuteWhenAdding, executeImmediately or immediate. That suggests the constructor now probably exposes a single parameter, doActionOnEnd, and none of these spellings binds to it any more.

I keep the argument named and use doActionOnEnd rather than switching to a positional boolean. The name shows intent at each call site and does not depend on where the parameter sits. I still need to check that doActionOnEnd: true means the callback runs when the sequence reaches that step, and not at some other time. Otherwise Close() could fire before the one-second delay, or _activator could stop before the action has played. Every other caller needs the same rename, since each one uses one of these old spellings. A test should confirm that the component compiles, that Close() runs only after the delay, and that the activator stops only after its action completes.